The interop declarations for the map control spell their TypeLibType attributes inconsistently, and the interfaces in this file wrap every 4160 value in a redundant short cast. The goal is to make these attribute arguments read consistently with the rest of the interop layer, which is being tidied across several files, without changing a single value written to metadata. The type-library flags, Guids and DispIds must stay exactly as they are. COM binding and late-bound dispatch to the native control depend on them, and an accidental change would break callers quietly.

Every interface declared here (IDecView4, ILayerCollection, IAttributeTableObject, IDrawingObject, IChartObject, IFrameObject) carries TypeLibType((short) 4160). 4160 is 0x1040, so it should be FDispatchable together with FDual, which fits the dual interfaces these are. The cast does nothing useful. TypeLibTypeAttribute has a short constructor and a TypeLibTypeFlags constructor. An int constant of 4160 fits in a short, so the compiler converts it implicitly and picks the short overload. It cannot pick the enum overload, because only a literal zero converts implicitly to an enum. So dropping the cast produces the same attribute blob.

I want this file to match how the related files are being cleaned up. Where the value is a single flag, those files use the named member: FCanCreate for 2, FDispatchable for 0x1000, FHidden for 16. Combined values such as 4160 here, and 34 on DecView4Class, stay bare numbers. I could write FDispatchable | FDual instead. That reads well, but it switches to the other constructor overload, and it mixes two styles for the same value across the project, since the other interface file keeps 4160 as a literal. Keeping the number and removing only the cast is the smallest edit that is clearly value-preserving. Named combinations can come later in one consistent pass.

Nothing else in this file should move. The Guids, the attribute order within each bracket, the MethodImpl and DispId annotations, and the member order all stay as they are. The comments stress that DispIds must match DecView4Class and the class types, and that changing a DispId, unlike reordering members, is not harmless. The companion files apply the same kind of change to the coclasses, event interfaces and remaining dual interfaces. I still need to check whether any other interop file in the project still uses the old cast style.

A test should confirm through reflection that TypeLibTypeAttribute.Value on each of these interfaces still equals 4160, and that their Guid attributes are unchanged. A similar check should pin the coclasses at 2 and DecView4Class at 34, and confirm that the event interfaces' flags come out identical to before. Then a plain rebuild that shows no warnings about overload resolution gives reasonable confidence that the metadata for these interfaces is byte-for-byte equivalent.